The toolbar resize handler keeps its decision about whether to hide button labels in a local named `flag`. That name gives no hint of its meaning. The local should get a descriptive name so the logic reads clearly. Behaviour must stay exactly as it is today.

The size-changed handler compares `newSize.Width` with `minToolBarWidthBeforeLabelsHidden`, which is 720. The comparison is strictly less-than, so a width of exactly 720 keeps the labels and 719.5 hides them. It then walks every `HorizontalImageLabelledTableButton` descendant and sets `LabelVisibility` to Collapsed or Visible based on the result. The problem is only the name. `flag` says nothing, and a reader has to trace the ternary to see that true means the labels are hidden. I'll rename it to `hideLabels` so its polarity is plain. A name like `showLabels` would force me to invert the comparison or swap the ternary branches, which risks shifting the boundary at 720.

This is a pure rename of a local variable. The comparison, the threshold, the descendant search and the ternary all stay the same. Nothing outside the method refers to the local, so nothing else needs to change here. The same kind of unclear-name cleanup is going on in other views. If there is a test, it should pin the boundary: a width of 720 leaves every button's label Visible, and 719.5 collapses them all, including buttons nested in the import, export and mode parts.